Two start-up and exit problems need test coverage. Quitting through the exit dialog permanently lowers the player's saved sound-effects volume, when it should only fade the music. A player-made folder inside the game folder, such as "My Songs", can also break a later start. Both should be fixed and pinned by tests.

Exiting currently builds a BindableDouble that is bound to the framework's VolumeEffect setting, then fades it to zero over two seconds. Because it is bound, the fade writes straight back into the effect-volume setting, so the next launch starts with effects at zero. The exit should fade only the current track. That means giving the bindable the effect volume as its starting value without a BindTarget. In the exit test, after the run has exited, I check that framework.ini in host storage still contains "VolumeEffect = 1". That is the value I expect for a fresh test run, and it proves the setting was left alone.

At startup, folders not on the visible list get hidden. The call passes Path.GetFileName(folder), which is only the bare name and so resolves against the working directory rather than the game folder. A player's own folder then probably makes SetAttributes fail. The fix is to pass the full folder path. To cover it, I have the later-run test create a "My Songs" folder in the game folder through a prepareGameFolder hook on GameRun, then assert that the run still reaches the intro and then the main menu. GameRun needs to accept that parameter.